When the SOAP service process editor reloads its working copy from the loaded definition, bound views are not told that Title, EditableComponent and the other wrapped properties changed, so the screen can show stale values. Every reload should notify listeners, as the gRPC and REST editors should too.

Today RepopulateView calls LoadModel directly with a clone of loadedModelDefinition. That swaps modelDefinition but skips the ModelDefinition setter, which is where the changing notice and the changed notices for Title, EditableComponent and the other wrappers are raised. So a reload updates the data silently. I want RepopulateView to assign ModelDefinition, so the setter's notifications run. The setter's guard uses Equals, though. If the definition types compare by value, which is probably the case, a fresh clone of an unedited definition counts as equal, and the setter returns before LoadModel runs. Switching the guard to ReferenceEquals means a new clone always goes through, while assigning the very same instance still returns early.

The gRPC and REST editors have the same pattern (SetModelDefinition and BindModelDefinition) and need the same two changes. A test should assign a value-equal clone and check that the changed notices fire and the model is reloaded. It should also check that assigning the same instance raises the changing notice but no changed notices.